The market catalog view lists categories built from the props that are not sold on the market, so 货币 (银币) shows up while 药品 and 材料 do not. It should list only the categories of props the market supports. Typing a non-numeric amount into the quantity field should also not crash the view.

In OnStart, 视图_商品列表 clears CategoryList and calls AddCategory for each PropObject in MetaTable<PropObject>.ItemList filtered by !p.MarketSupport. The comment beside it even says it shows the market-disabled items. That filter is simply inverted, which is why 货币 appears and the tradable categories are missing. I only need to flip the predicate to p.MarketSupport and fix the comment. AddCategory probably deduplicates by Category1, and I'm leaving that alone. The existing test clicks CategoryList[0] expecting 货币, and it has to change to assert that the categories are exactly 药品 then 材料, with 货币 absent.

The amount handler turns an empty string into "1" but then calls Convert.ToInt32, which throws on text like "abc" or on an overflowing number. I'll use int.TryParse and fall back to 1, the same default the empty case uses, before calling SetTotalAmount. Negative or zero values still pass through as before.